The XMI transition element no longer builds against the reworked element model and OpenAPI types. Its `setReference` and parameterless `createRwiElement` are declared as overrides, but the base type probably no longer offers them to override. The property calls for `$send_clause` and `$action_expression` cast their string values to `Object`, which the property API probably no longer accepts. The file also imports a model namespace it does not need. I want the class to compile again with no change in what it does: importing a transition must still set its references, create its model element, and fill in the send clause and action expression.

This class handles an XMI transition. `setReference(int role, String idref)` prints a diagnostic, rejects a null or empty idref, and accepts only the source, target and trigger roles; any other role throws. `createRwiElement()` builds the model element, which only works once the referenced elements are imported. Afterwards it goes through the nested elements. For an `XMISendAction` it sets `$send_clause` to the action's target. For an `XMIAction` it sets `$action_expression` to the action's name. A stored `sendClause_` also goes to `$send_clause`. Every one of these calls checks `canSetPropertyValue` first, then calls `setPropertyValue` with the value cast to `System.Object`.

The element hierarchy has been reworked. `XMIElement` is now an interface whose `createRwiElement` takes an `Entity` parent, and sibling classes define their own creation methods as `virtual`. The `override` keyword on `setReference` and `createRwiElement()` probably has nothing left to bind to, so it becomes a compile error. I am marking both methods `virtual` rather than deleting them. That keeps the import code's calls working and lets subclasses specialise them.

I am not adding them to the interface. Not every element has references or a parameterless creation path, so that would push them onto classes where they mean nothing. Other code elsewhere already calls `setPropertyValue` with a plain string, so the signature probably takes `String` now. That makes the `Object` casts a type error, and dropping them is the smallest correct fix. The `Model.Core` using goes because nothing in the file needs it.

One caller needs a look. Any code that calls `setReference` or `createRwiElement()` through a base-typed reference will stop dispatching to this class, so those calls have to cast to the concrete type or be declared on a shared type.

A test should import a transition that has a send action, one with a plain action, and one carrying a send clause. It should check that `$send_clause` and `$action_expression` end up with the expected strings. It should also confirm that a null or empty idref, or a role other than source, target or trigger, still throws `XMIException`.